Logging a document issue reads poorly at call sites. Callers have to pass the resolving service and its action through parameter names like documentIssue and documentIssueResolveAction, or through bare positional arguments to Insert. Callers should be able to name these arguments resolveService/resolveAction, and attributesForMessage/logClass/resolveAction. Existing behaviour must stay the same.

Today the call that flags an "ERP" issue on a RecognitionDocument goes through a WriteLog overload with a fourth argument before the issue. Callers skip it by naming documentIssue and documentIssueResolveAction. Insert takes its message attributes, issue class and resolve action as trailing positional arguments, which are easy to mix up. I don't want to rename parameters on the underlying ILogService members, because other implementations and callers probably depend on them. Instead I'll add thin extension overloads with the clearer names. The WriteLog one passes null for that fourth slot and forwards resolveService and resolveAction.

For Insert the extension has the same shape as the instance call. I need to confirm the inner positional call binds to the ILogService member and not back to the extension itself. Named arguments like attributesForMessage only reach the extension if the interface member uses different names, so that needs a look. I'll update the ERP caller and the organization-level caller to use the new names. A test should confirm both overloads forward the exact values, with null in the fourth WriteLog slot, and do not recurse.